When several channels are selected and the channel configuration dialog opens, it sometimes shows a single value for repeat times, volume reduction or interval even though the selected channels differ. For example, channels with 2, 1 and 3 show as all being 2, and confirming then writes that value to every channel. Separately, when volume reduction is mixed and the user never touches the slider, confirming still overwrites every channel's volume reduction. A field should only appear uniform when every selected channel really has that value, and untouched mixed values must stay as they are.

Right now the dialog's view model adds up each property over `_selectedItems` into `_repeatTimes`, `_volumeReduction` and `_interval`. It then calls the selection uniform when that sum equals `Count` times the first row's value. A matching sum does not prove the values match. With three rows of 2, 1 and 3 the sum is 6 and 3 times 2 is also 6, so the field shows 2 and stops being null. I want to compare each row with the first one directly, using `Any(...)` with `!=` on the nullable values, so any difference sets the field to null. I keep the existing `r == null` style checks and the divide-by-`Count` path for the uniform case. The cell dialog's view model uses the same sum trick for repeat times and the front and back intervals, so it gets the same fix.

The second problem is in `UpdateSource`. The two spin boxes bind `decimal?` and can hold null, so pushing them leaves null in the view model, which probably means "keep each channel's own value". The slider cannot show null, though. Pushing its binding unconditionally writes whatever number it happens to be sitting at, which wipes out a mixed volume reduction. I'll push the slider's binding only when its expression `IsDirty`, meaning the user actually moved it. The spin boxes are still pushed as before. I should check that `IsDirty` is reliable for an explicit-update binding on a slider.

Tests should pin down three cases. A selection like 2, 1, 3 must give null for each property. An identical selection must still give the shared value. Confirming with a mixed volume reduction and an untouched slider must leave each channel's volume unchanged, while moving the slider must apply the new value to all of them.